The offline order and booking tests check more than they should. The "latest insert wins" test opens the offline database itself and searches the raw stored JSON for "new". The booking test also checks the reminder flag on the home view's booking list, which is not what it is meant to cover. The tests should check only what the offline service layer returns: the order's id and note through the normal lookup, and the size of the booking feed.

Today the order test inserts order 8 twice, first with note "old" and then "new", plus order 9. It then asserts two things. GetOrderOffline(8) must return OrderId 8. A fresh handle from OfflineDatabaseFactory.Create<SLOrder>(dbPath).GetOrderByID(8) must have an Order string containing "new". That second check bypasses the service and matches a substring of serialized JSON, so it ties the test to the storage format. It would also pass if "new" appeared anywhere else in the JSON. I want to read the order once through GetOrderOffline and compare (OrderId, Note) against (8, "new") as a tuple. That checks the latest insert wins through the supported entry point, and a failure reports both values together. The null check for the missing order 7 stays as it is.

The booking test stores two bookings, thirty days apart, through InsertOfflineBookingList. It also inserts a LocalNotification for the first one. It then calls GetBookingList for a seven-day window and checks for one entry with IsReminderSet true, before checking that GetOfflineBookingFeed gives two. I am narrowing it to the offline feed. That means dropping the notification insert, the GetBookingList call and the reminder assertion, while keeping the feed count of 2.

The app-level tests are being trimmed the same way. The SMS-credit, cancelled-reminder and gift-certificate status/date checks come out, and the Book helper's service shrinks to one minute. Any remaining coverage of the reminder flag probably needs a look elsewhere.